New players now see a daily reward screen right after naming themselves and closing the offline notice. The mission flow tests still assume the main menu appears straight away, so their scripted taps land on the wrong screen. Once the reward is claimed, it also adds currency and possibly items to the save. That breaks the exact currency and inventory checks in the win/lose/wipe test. The tests need to get through the new login flow, tap the intended buttons without ambiguity, and check mission rewards as the change from before the missions, not as absolute totals.

The shared `login` prefix types a name, taps ConfirmButton and taps AcceptButton. After that the scripts expect the main menu. A fresh account now gets a daily reward screen at that point, so the prefix has to go further. It should tap the first DailyTemplate(Clone) entry and then the ContinueButton under ViewItems to claim the reward and return to the menu. Putting this in `login` means every test that uses `Play` picks it up, and no test has to repeat it.

The new screen also brings its own ContinueButton and its own ItemTemplate(Clone) instances. A bare name lookup like "!tap ContinueButton" or "!tap ItemTemplate(Clone)" can then probably match the wrong object, depending on what is still alive in the scene. I will qualify every such tap by its parent. The results screen button becomes Menu_MissionResults(Clone)/ContinueButton, and the loot entries become LootPanel/ItemTemplate(Clone), both for the tap and for the drag into LootedPanel. That ties each step to the screen it means to drive, whatever leftovers the reward view leaves behind.

In the unit-info test, the DPSUnit(Clone) tap currently comes before the loading overlay's Progress tap. With the changed startup timing, the unit list is probably not ready or not reachable until the overlay has been dismissed. So I will move the Progress tap first and then pick the unit. This is a reordering only; the assertions stay the same.

The reward test is where the real problem is. It asserts Soft currency equals exactly 110 + 55 + 55 and that the inventory holds exactly one item. The daily reward now adds an amount the test shouldn't hard-code. The daily entries could also change, so pinning their values would make the test brittle.

Instead, I will run `Play(dataDir)` on its own first, so login and the daily claim are saved, and snapshot the save. Then I will start a second session with `StartRun.Run` on the same data directory. That session needs only "!tap AcceptButton" for the offline notice, since the name exists and today's reward is already claimed. After the missions I snapshot again and compare.

I will pull out the decrypt-and-parse of game.dat into a small `Saved` helper, and the non-"$type" property count into `Items`, since both are now needed twice. One more thing changes the numbers: the run's party may count as balanced, which the new comment says adds a tenth. So I will assert an inclusive range for the currency delta, 55 + 55 + 110 up to 60 + 60 + 121, and not an exact value.

For inventory, the one looted item has to show up as exactly Items(before) + 1. The existing output checks stay as they are: IsMine, the inventory GUID line, and the rest. Together the tests pin down three things. Login reaches the menu through the daily reward. Each mission pays its half or full reward, to within the balance bonus. And exactly one looted item is saved, whatever the daily reward granted.